The skill-tree map code repeats the same geometry numbers in several places. The hub half-size of 28 appears in the island-sign plate code and in the ripple radius code. The sign's drop below the hub (4) and its height (18) are written as bare literals. The rank-pip spacing and offsets are also repeated. A few local names are misleading too, such as "glassOf" for the sign's transform and "armour" for a node's footprint rects. Please make these shared measurements come from one place and give the locals clear names, so that a later size tweak cannot leave one drawing out of step with another. Rendering should stay the same.

The plate rectangle in PlateRect sits below the hub. Its top is set by subtracting hubHalf plus a literal 4, and its height is a literal 18. The sign builder starts hubHalf at a literal 28. It widens that to half of BigSize("node_hub") only when StateLook is at least 4 and the hub is not "home". Elsewhere, the ripple code picks radii for the node shapes from inline literals: 13, 28, 16 and 20, with 20 as the fallback. The 28 there is the same hub half-size. So two files each hold their own copy of one measurement, and nothing keeps them in step. A resize in one place would quietly move the ripples away from the hub, or the sign away from the hub's edge.

My plan is to give each measurement a name on SkillTreeIslands: HubRadius, NodeRadius, HexRadius, DiamondRadius, SignDrop and SignHeight. Every caller then reads from there. In the footprint code I will also replace the rank-pip literals, the 4 pitch and the 4/3 drop and height, with MarkPitch, MarksDrop and MarksHeight. I keep the numeric values exactly as they are, so nothing moves on screen. I am not adding a general settings asset. These are layout constants tied to the pixel art, and a static class is enough. The StateLook branch stays as it is; only its default becomes HubRadius. The two odd fill/edge offsets in the plate blocks (1f, 2f) stay as inline values. They describe the one-pixel corner cut, not a shared dimension.

The renames come along in the same pass. "glassOf" becomes "sign". "armour" becomes "parts", since those rects are just the tile and the price strip. In Seed, "head" becomes "depth", because it holds the longest-path level of each island. These renames are behaviour-neutral, but I need to check that every reference within each method is updated. The Endless branch and the MaxRanks <= 1 early return must still return the renamed array's entries.

Tests should pin down that nothing shifts. PlateRect for a given text width and hubHalf should return the same rect as before, with its top at -(hubHalf + 4) and a height of 18. The ripple pixel set for each shape and key should be unchanged. The rank-pip footprint for a few MaxRanks values should match the old x0/x1 and vertical bounds. I also still need to confirm that nothing else has its own copy of 28 or 18 for the hub or sign.